Enrolling a device with an enrollment code fails at the step that marks the code as used, so the whole enrollment transaction rolls back and no device is registered. Enrollment should complete, and the code should end up marked as used.

Inside the enrollment transaction, `DeviceService` inserts the device row, then updates `device_enrollment_codes` to set both `used_at = now()` and `device_id = @deviceId`, writes the `device.enrolled` audit entry, and commits. The failure is probably in that update. It looks like `device_enrollment_codes` has no `device_id` column, though I still need to confirm that against the schema migrations. When the statement throws, the transaction never commits, so neither the device nor the audit row is saved.

I could add the column in a migration instead. But nothing else reads a code's device link, and the audit entry already records the new `deviceId` together with the tenant and establishment. So the smallest fix is to set only `used_at` and leave the schema alone. A test should enroll a device with a valid code and then assert three things: the device row exists, the code's `used_at` is set, and the audit entry is written. It should also check that the code cannot be used a second time, which is probably enforced elsewhere by `used_at` and still needs a look.